After printing the scholarship list, reloading or reopening the ScholarshipListPage breaks. The print takes the lists from the session, so the page has no data to work with on the next load. A reload should just come up empty and print nothing. It should not fail.

The page load casts Session["ds"] and Session["ds1"] into StudentData and SummaryData and builds the print script from them. The lists are removed from the session at the end of the first load, so a second load finds them gone. I'm not sure how that path fails today, but it should not run against missing data. The simplest behaviour is to check Session["ds"] and Session["yxsh"] up front, before anything goes into ScriptBuffer, and return if either is missing. I prefer that to null checks scattered through the rendering code, because nothing on the page makes sense without those lists. I should still look at whether anything after the early return assumes ScriptBuffer was filled.

In the admissions test, right after the print that asserts the 一等奖学金 line and the student's ksbh, I'll load the page again. The test should assert a 200 status and that ksbh no longer appears in the HTML. That proves the reload renders cleanly and prints nothing stale.